The dropdown control subscribes to its host window's LocationChanged every time it loads. The subscription is never released, so each reload adds another handler, and the window keeps unloaded controls alive. Each control instance should hold at most one subscription, and that subscription should end when the control unloads.

Right now OnLoaded calls Window.GetWindow(this) and, if a window exists, attaches OnWindowLocationChanged to its LocationChanged event. WPF can raise Loaded more than once, for example when the control is re-parented or a tab is reselected. Each time another handler stacks up, and one window move then runs the close logic repeatedly. Nothing ever detaches, so the window's event also keeps the control referenced after it leaves the tree.

I'll store the window I subscribed to in a hostWindow field and detach in a new Unloaded handler, using that field. I won't call GetWindow again, because by then it may return null or a different window. In OnLoaded I also detach before attaching, so a Loaded with no Unloaded in between can't double-subscribe. A test should raise load, unload and load again, then move the window and check the popup-close handler runs once. It should also check that an unloaded control no longer reacts to window moves.